Toggling the skimmers, near-side or lines display checkboxes each queues a full redraw on the background work queue. Flipping them quickly piles up redundant redraws that run one after another and keep the view busy. Redraw requests from these checkboxes should go through the reworked request queue so that bursts of toggles stay bounded and the view settles promptly.

Today ShowSkimmersCheckBox_Checked, ShowNearSideCheckBox_Checked and the lines-checkbox handler each build a RequestInfo from an ActionType alone (UpdateWithSkimmers or Update) and hand it to ConsumerWorkItemQueue.QueueRequest with no other arguments. The lines handler queues its Update whatever the user answers in the prompt, on both check and uncheck. The queue and RequestInfo are being changed elsewhere. RequestInfo probably gains a payload argument, and QueueRequest probably gains two numeric parameters for limiting or timing queued work. These call sites have to follow those new signatures or the project will not build.

None of these redraws carries extra data, so I pass null for the payload. I pass 1 and 1000 to QueueRequest at all three sites so they behave the same. My guess is these mean at most one pending request and a 1000 wait, but I still need to check their exact meaning in the queue code. I also need to find every other caller of RequestInfo and QueueRequest and update them. A test should toggle a checkbox many times in a row and check that the number of redraws actually run stays bounded, and that the last state is still drawn.